This launcher window class has small inconsistencies that make it harder to maintain without changing behaviour. The tool button rectangles are sized with a hard-coded count that can drift from the list of tool names. Some types are written fully qualified in one place and short in another. One cast is redundant. A one-letter parameter name sits next to methods where the same letter means a row index. I want these tidied so the code reads consistently and the tool count has one source of truth. Nothing visible to users should change.

The window keeps a `tools` array of rectangles created with a literal size of 3. It also has a `ToolNames` collection that presumably drives the tool labels and the "tool_N" hit names, such as the "tool_2" branch that calls `AskUninstall`. If someone adds or removes a tool name, the rectangle array silently keeps three slots. That either leaves a rectangle unset or throws when indexing past the end. Sizing the array from `ToolNames.Length` ties the two together. I still need to check that the layout and drawing loops iterate over `tools.Length` or `ToolNames.Length`, not another literal 3. Otherwise the single source of truth is only partial.

The rest is consistency. The `clock` field spells out `System.Diagnostics.Stopwatch`, while the `perf` field right below it uses plain `Stopwatch`. That import is therefore already in effect, and the short form is enough. The process-path lookup and the `QueryFullProcessImageName` P/Invoke use `System.Text.StringBuilder`. Shortening those depends on `System.Text` being imported at the top of the file, which needs a look. If it is missing, adding the using directive is part of the same edit. For the P/Invoke, the marshalling is the same because the type is identical.

In the prev/next handler, `(int)(h[4] - '0')` casts a value that is already an `int`, since subtracting two chars in C# promotes to int. Dropping the cast changes nothing at runtime. The index still comes from the fifth character of the hit name, and a bad index is still caught by the surrounding try/catch, which sets the "Setarea nu s-a salvat" status. `Bar(double p, string i)` names its text parameter `i`, while the neighbouring `Row(int i, ...)` uses `i` as an integer index. Renaming it to `line` makes it clear that it is the text assigned to `info`. The name is local, so callers using positional arguments are unaffected. Any named-argument call site would need updating, so I will search for one.

I prefer this light touch over reworking how tools are declared, because the goal is readability with identical behaviour. For verification, the build must succeed without ambiguity errors on `Stopwatch` or `StringBuilder`. A check should confirm that the number of tool rectangles equals the number of tool names. Clicking prev/next on each settings row should step the matching option. The running-client detection should still match the client path case-insensitively.